When an install event is published to Waypoint, the returned task completes before the gateway request has actually finished, and any failure from that request is lost. Callers awaiting the publish should only continue once the event is sent, and should see its errors.

Today the publisher builds the request with BuildPublishInstallEventToWaypointRequest. It then nests two WhenActive(...).BlockingCall callbacks: first on the account provider, then on accountController.GetAuthenticatedScope(). Inside the inner callback it calls _gatewayClientModule.PublishPcEventToWaypointAsync and throws away the Task it returns. The outer await therefore waits only for the callbacks to run, not for the publish itself. A faulted or slow gateway call goes unobserved. The inner BlockingCall's own result is dropped as well.

I will switch both levels to BlockingReturn so each callback hands its task outward, and unwrap at each level so a single awaited task follows the gateway call. Turning the lambdas into async lambdas under BlockingCall is probably a poor fit for a callback that looks synchronous. Unwrap keeps the nesting flat and passes exceptions on. What WhenActive does when a scope is not active should stay as it is now. A test should await the publish and then check that FakeGateway.Published already holds the request paired with the authenticated account controller. A gateway task that faults should come out of the awaited call.